When `--runtime-exec` starts a program, the working directory is computed from the whole command line, arguments included. A command whose arguments contain a path, such as "run.sh /tmp/x.txt", gets the wrong folder. The program should run in its own folder so relative files end up next to it.

Right now the code builds a ProcessStartInfo from fileName and arguments. It then sets WorkingDirectory to Path.GetDirectoryName(commandLine), and commandLine is the full string with the arguments still attached. For "winecfg /v" that gives "winecfg " rather than the program's folder. For "folder/run.sh /tmp/x.txt" it probably gives something like "folder/run.sh /tmp", because GetDirectoryName cuts at the last slash, and that slash is now inside the argument. The fix is to take the directory from fileName, which has already been split off. A bare program name with no folder then gives an empty string, and the existing ?? "" fallback still covers a null result.

I'll update the existing test so its argument is a path, "/tmp/x.txt". The test should check that the script's "out" file lands in the program's own folder and contains that argument. It should also check that the "Executing" line still echoes the full command.